Editing bays in the multi-directional structure view is unreliable. After inserting a copy of a bay, or deleting a bay together with its paired neighbour, the right end piece ends up at the wrong position, so the drawing no longer matches the structure's real length. Clearing the length selector for a bay crashes the editor. Hovering clearance actions over a bay with no following neighbour also crashes. The un-highlight after a delete-clearance hover does not match when the highlight was applied. These actions should keep the end piece aligned and never crash.

In the bay-insertion handler, the code walks every row of the structure. It builds `copieMaille` for each row and inserts it at `index + place`. Afterwards it moves `structure.extremiteDroite.X1` by `targetMaille.longueur`, and the comment says this is deliberate. The copy that actually lands in the clicked bay's row does not always have the clicked bay's length, because it is constructed inside the loop. So the end piece drifts away from the real end of the row. I want the end piece to move by the length of the copy inserted in the clicked bay's row. I track that length in a local variable. It starts at `targetMaille.longueur` as a fallback, and I overwrite it when `row == targetMaille.myFile`. Adding up the copies across all rows would be wrong, because the rows are parallel and share one right end. Only the reference row decides how far the end moves.

Deletion has the mirror problem. When `wipeRight` or `wipeLeft` is set, a paired neighbour (`mailleD` or `mailleG`) is removed along with the clicked bay. The end piece still only moves back by `targetMaille.longueur`. I subtract the removed neighbour's length as well, choosing with the same flags. The expression tests `wipeRight` first, so if both flags could somehow be true only the right neighbour is counted. I should check that the branch above really removes only one neighbour in that case. I also need `mailleD` and `mailleG` to still hold their lengths after removal, which they should, since they are plain object references read after the list edit.

The length combo box handler calls `Int32.Parse(targetGrid.SelectedValue.ToString())` without a check. When the selection is cleared, `SelectedValue` is null and this throws. That probably happens when the items are rebound during a refresh. I return early instead. A null value means there is no new length to apply, so doing nothing is the correct behaviour, not just a way to hide the error.

In the clearance highlight and un-highlight code for the non-delete actions, `targetMailleNext` comes from a next-neighbour lookup, and both the loop and the final assignment dereference it directly. For the last bay or level that lookup returns null, and the hover throws. I guard each use with a null check so the current level is still highlighted and only the missing neighbour is skipped. I prefer that to returning early, because the hovered element itself should still react.

In the delete branch of the un-highlight, I wrap the work in `niv.myMaille.contientNivVide()`. My understanding is that the highlight for the delete action only applies when the bay contains an empty level, and un-highlight should follow the same rule so the two stay symmetric. Before relying on that, I need to confirm against the highlight side of the delete action. The other neighbour lookups in that block (`targetMailleprev` and the next one) already seem to have their own checks further down, but I'll re-read them while I'm there.

For tests, I want to insert a copy whose length differs from the clicked bay and check that `extremiteDroite.X1` shifts by the copy's length in the clicked row. I want to delete a bay with `wipeRight` and then with `wipeLeft`, and check that the end piece moves back by the sum of both lengths. I want to set the combo's selection to null and confirm nothing is thrown and nothing changes. I want to hover the clearance actions over the last bay without an exception. Finally, the un-highlight on a bay with no empty level should leave the highlight flags untouched.